Test method names across the suite carry prefixes like J8_, J9_ and J10_. These codes mean nothing to a reader and clutter the test runner's output. The names should read as plain descriptions of the behaviour each test checks, with the prefixes gone.

In FighterTests, two methods start with J8_: the theory that runs every fighter's moves, and the fact about two clone skills that meet each other. The same kind of prefix shows up in PartTests, ScrollTests, MenuTests, HitTests and ViewTests, with codes such as J1_, J9_ and J17_. The rest of each name already says what the test checks, so the prefix adds nothing useful, and it ties the names to a numbering scheme outside the code. I will simply drop the prefix and keep the descriptive part of each name as it is.

I am not changing any test bodies, attributes or MemberData sources. The Fighters data and the calls to Practice and FaceToFace stay the same. What still needs a look is any filter, CI script or doc that picks tests by the J-prefixed names, because such a filter would quietly match nothing after the rename. After the rename, every test should still be discovered, and the set that passes should be the same as before.